Transactions on the PATHWAY terminal are sometimes reported as "Transaction not completed" even though the terminal answered. It happens when the TransTO value in ReqInfo is missing or not a number, and when a response arrives close to the deadline. Only real non-responses should be reported as timeouts.

Two things cause false timeouts. First, the code reads TransTO from the ReqInfo XML with int.TryParse and passes intTransTOMilliSec directly as the out argument. When parsing fails, TryParse writes 0 into it, which wipes out the default timeout that was set before. The wait then ends almost at once. I'll parse into a local and copy it to intTransTOMilliSec only when the parse succeeds, so a bad value keeps the default. A missing ReqInfo or TransTO node still goes to the existing catch block.

Second, after the wait loop, the code decides whether it timed out by checking DateTime.Now >= timeout. A response that arrives just before the deadline can still meet that check by the time it runs, so a good reply gets thrown away. The check should instead be whether a response was actually received, using _responseReceived. I still need to confirm where that flag is set and that it is reset for each transaction.

Tests should cover three cases: a non-numeric TransTO keeps the default timeout; a response that arrives at the deadline is not reported as a timeout; and a request with no response is still reported as TransactionNotCompleted.